When I pick a smaller or larger card size on the storyboard, close it and open it again, the cards come back at the wrong dimensions even though the size was saved. Reopening should restore the saved card size, both in the card dimensions and in the View menu's checked size.

On load, the form reads "CardSize" from cSettings and assigns it straight to the CardSize field. That sets the remembered size but skips the work in SetCardSize, which is where CardWidth, CardHeight and the derived RowHeight and ColWidth are computed. So a reopened storyboard keeps default card dimensions while claiming a different size. SetCardSize also never stores eSize into CardSize itself, so the field and the geometry can drift apart from the other direction too.

I'll route the load path through SetCardSize and have SetCardSize assign CardSize = eSize alongside the derived values. That keeps one place that owns the size. Writing the setting back on load is harmless. SetCardSize also calls RefreshStoryboard before TopRow is set to 1 further down the load code, and that still needs a look to make sure an early refresh is fine. A test should choose Smaller, close, reopen, and assert that CardWidth is 100 and that SmallerToolStripMenuItem is checked.